In the report code that walks `_jobItemInfo.LSAList`, each entry is held in a local variable whose name says nothing useful. Here it is `Lst`, in PascalCase, which is easy to misread as a type or a list. In a related report loop over the same list it is `lst`. Anyone reading both loops has to work out that these are single profile items from the LSA list. I want the item variable to have one consistent, lowercase name that reflects where it comes from, in both report loops. Behaviour must stay exactly the same.

Right now the loop over `_jobItemInfo.LSAList` puts each `FPProItemData` into a local called `Lst`. That one local supplies the left and right angles through `_mainMenuExp.GetValuesIdx_AngoloSx`/`AngoloDx`. It is matched against `piece.Item4` by `id`. It feeds the `ProfileManLstview` constructor, and it passes its series and its external and internal treatment names to `_jobItemInfo`. The capitalised name breaks local-variable convention and reads like a list rather than one item. The neighbouring report loop over the same list calls its item `lst`, so the two spellings invite confusion.

I'm choosing `lsa` for both loops because it ties the variable to `LSAList` and follows camelCase. I could have simply lowercased to `lst`, but that keeps the misleading "list" meaning. A longer name like `profileItem` would lengthen the already long constructor and angle-lookup lines. In the other report loop the loop index stays `i` and the angle variables stay `angleSx`/`angleDx`. In this file the index `iSA` and `angSx`/`angDx` also stay as they are. I'm deliberately renaming only the item variable.

This is a pure rename, so the risk is missing an occurrence or shadowing something. Inside the inner `foreach` over `PiecesLit`, every reference must move to `lsa`. That covers the `id` comparison, every constructor argument, `series`, and both treatment name checks and additions. I need to confirm that no field or other local named `lsa` exists in either method scope. The compiler will catch any stray `Lst` or `lst` left behind. The `break` after the first matching piece and the `Trim()` null-or-empty checks must stay untouched.

No new test is strictly needed, because behaviour doesn't change. Existing report tests, if any, should produce identical `filterprofList` and `lstAll` contents, the same rounded angles, and the same collected series and treatments. A quick regression check on a job with mirrored profiles and non-empty treatment names would probably confirm the output is unchanged.